The Equinox test helper can only render the call list of the simulated base's own shared state. New tests need to exercise the call-waiting rules of a DeviceMultiCallState they build themselves. They also need to assert that state's calls in the same readable id:ringing/active/held form.

Today Calls() on the Equinox helper reads States.Get(SharedProvider.Id). It turns that state's ActiveCalls into "id:status" strings, strips the GaldeviaEquinox_ prefix from each UID, and joins them with commas. A test that news up its own DeviceMultiCallState against SharedProvider.Fresh() has no way to render that object's calls. Copying the formatting into the test would let the two drift apart.

I'll split Calls into an instance overload and a static one that takes a DeviceMultiCallState. The instance overload delegates with the shared state, so existing callers keep the same output. The static one formats any state. The file needs a using for SetupTool.CallControl, where DeviceMultiCallState lives. The new call-waiting tests then pin down ordering and status through Equinox.Calls(state), for example "2:ringing,1:active". They check this alongside the commands the base receives.